Midgard's Porto do Sol is placed inland, not on the east coast where the land meets the sea, so the harbour and its dock look misplaced. The port should stand on the shoreline. A test should confirm that the first dock's landing sits near the port position.

PortPos currently returns ToWorld of layout x = 200·S. Its summary calls that "layout 900", on the east coast. That spot falls short of the actual shoreline, which is the band between coastIn and coastOut, so the port sits on dry land away from the water. I'm not redefining the coast. I'm moving the port outward to layout 220·S, which the comment will describe as layout 990, between coastIn and coastOut. Deriving the position from those two values would be tidier, but they are probably not reachable from this static property without a look at the generator. So I'm keeping the same ToWorld pattern and only changing the constant. ValharPort on the west coast stays as it is.

Anything that places the dock or port buildings from PortPos will follow it automatically. Layout that hardcodes the old value still needs a check. A test should assert that docks[0].land, taken in the x/z plane, lies within 20 units of PortPos, so the port and its landing stay together on the coast.